The check that decides whether a property's details are being completed now uses vague names: a node called `nod` and a throwaway `val` string. Readers have to decode the lookup. It should read clearly, and its behaviour must not change.

When `propertyIndex` is greater than 0, the method selects the `@value` attribute of the `yesNoCompletePropDetailsNow` field under `/data/Property_list/Property[n]`. It returns true only when that attribute exists and its text is exactly "1". The comment above says a missing field or any other value means no details. The logic is fine, but `nod` says nothing about what was fetched, and copying `InnerText` into `val` only to compare it once adds noise.

I will rename the node to `completePropDetailsNowNode` so it echoes the field name, and compare its `InnerText` to "1" inline. I am keeping the null check and the nested ifs instead of folding them into one expression, so the edit stays minimal and obviously equivalent. Nothing else changes. A test should confirm that "1" returns true, and that an absent attribute or a value like "0" does not reach the `return true`.